Several UI test classes each carry their own copy of the same boilerplate. Each copy builds the main window, shows it and clicks a view's toolbar button to reach its panel, and each picks a combo-box item by predicate. These copies have already drifted in shape: one takes a panel and a name, another takes the ComboBox itself. The print tests also carry their own PDF-folder polling and text extraction. I want these common steps to live in one shared place that every test uses the same way. New tests should not copy them again, and a fix made once should reach all of them.

In this test class a Widok helper opens the Zestawienia view for each test. It does this by hand: it calls Program.UtworzOkno, shows the window, clicks ZestawieniaTSButton on widokiToolStrip through Ui.Przycisk, and takes okno.AktywnyPanel. A private Wybierz(panel, lista, warunek) finds the ComboBox and sets SelectedItem to the first item that matches the predicate. Ustaw and several test bodies call it to choose the notary, the commune, the court and the tax office. The configuration tests repeat the window-opening steps in OtworzKonfiguracje. The print tests keep yet another Wybierz, one that takes a ComboBox instead of a panel and a name.

The problem is duplication, not a wrong result. Every copy does the same thing, but they have started to differ in signature. Any change to how a view is opened would have to be made in several places. The shared Ui helper class already holds Run, Przycisk, Znajdz, Dialog and Gdy, so that is where these steps belong.

I am putting three helpers into Ui. Widok(RepertoriumView, out RepertoriumForm) builds the window, shows it, clicks the button named from the enum value plus "TSButton", and returns the active panel. Wybierz(Control, string, Func<object,bool>) has the same shape as the local version in this class. I considered a string parameter for the view, but the RepertoriumView enum keeps callers from typing button names. That only works if each enum value's name matches the button prefix, which holds for Zestawienia and Konfiguracja. I still need to check that other views follow the same naming before anyone relies on it. The window is returned through an out parameter because callers close it or reopen it after a restart.

Here I delete the private Wybierz, replace every call with Ui.Wybierz, and replace the four window-opening lines in Widok with Ui.Widok(RepertoriumView.Zestawienia, out okno). The predicates do not change. The notary is still matched on UslugodawcaDaneLite.IdUslugodawcy == Notariusz and the other lists on ToString(). Ustaw still picks SadCB when the prefix is "os" and GminaCB otherwise. In the print test class the ComboBox-taking Wybierz goes away too. Its PDF polling moves into shared Wydruki helpers, so the per-class folder and pdftotext code can go. The configuration tests drop OtworzKonfiguracje.

One point to watch is that First still throws when no item matches. The shared helper keeps that, which is what a test wants: a missing commune should fail loudly, not leave the selection silently unchanged. Ui.Widok must also run inside Ui.Run on the UI thread, as the old inline code did, and every call site here already does. While I am in Ui, I will fold the separate mouse and key reflection helpers into one generic event raiser. I need to check that no remaining caller still uses the old Mysz or Klawisz names.

No new behaviour needs testing. The existing Zestawienia, print and configuration tests should pass unchanged, and that shows the shared Widok opens the same panel and Wybierz selects the same items. If a test picks the wrong notary or the wrong tab afterwards, the helpers do not match the code they replaced.